Several tile behaviours in the device test suite have no coverage, so regressions would go unnoticed. A select tile whose profile asks for more options than exist (such as 12), or gives a count that does not parse, should stay within its real options and save a sensible count. A bar whose band value does not parse should read it as zero and still draw. A square horizon should still fill its border after the screen turns. A cancelled tile config form should be freed, and typed text in the set-value entry should survive an incoming message. Tests should lock all of this down.

The device tests already drive the app through AppOnDevice: they load a profile string, find tiles by name with app.Tile, feed values through UpdateValue, and script taps, picks and typing with app.Do. What they lack is coverage of a few edge cases where the profile is malformed or the screen state changes under a tile. I want each case pinned by a test that goes through the same paths a user does, not by poking internal fields, so these tests go in this file next to the other tile tests.

For the select tile I start from KindsProfile and swap NumOptions="3" for two bad values: "12", which asks for more options than the tile holds, and "x", which does not parse. After UpdateValue(11, "11") the shown text tells me how the count was read. With 12 I expect "Option10", so the count is capped at ten. With "x" I expect "Auto", which suggests it falls back to a small default. Then I open the config form, save without changes, and check that the profile XML now holds NumOptions="10" or "2". That catches a fix that only clamps on display but saves the bad count back. A loop over both strings keeps this in one test.

For the bar, I replace Value1="10" with "x" on the HEEL tile. At a value of 5 the colour should be yellow, SKColor(255, 255, 0), which is what I expect when the bad band limit counts as zero. I also check that the picture still has a snapshot, so a parse failure cannot silently stop drawing.

The horizon case needs its own small profile: a page with a square AH tile (ShapeType 2) with a grey border, and a second page with ORIENTATION="1". I press volume down, wait past the 1100 ms the script uses, and press volume up, so the layout is rebuilt after a turn. Then I update to 90 and wait briefly. The snapshot should be taller than it is wide, and the pixel two rows down in the middle of the top edge should be the border grey, 128,128,128. The probable failure is a square drawn for the old size that leaves the edges unpainted.

The existing configure-save-restart test gets three checks. First, I clear the '0.0' entry before changing the variable, so a blank number field is part of the save path. Second, after Save, app.Tiles()[0] must really be a ucVarBarH, not just a tile that shows that label on screen. Third, before cancelling the second edit I take a weak reference to the form with app.FormHeldWeakly(). After Cancel I wait 600 ms, force a GC, wait for finalizers, and expect the form to be gone. That catches handlers or statics that keep the form alive. The wait gives any closing animation time to release it. GC.Collect and WeakReference are why I need the System using.

Last, in the set-value flow, after typing 8.5 I send a MessagingCenter message from app.Main with "1", the kind of update that arrives while the dialog is open. The screen must still show Entry '8.5', so a refresh does not wipe what the user typed. I check this through what app.Do("wait 100") returns, which keeps the assertion on what is actually shown.